The shared UI and error enums were trimmed to a smaller set of members. This form, and many others, still refer to old names such as ErrorType.Info and AvaSelectionMode.CellSelect or FullRowSelect. Those names probably no longer resolve, so the build breaks. Every form should compile against the reduced enums and keep its intended message severity and grid selection behaviour.

Right now the apply handler reports "Es wurden keine IFC-Daten übertragen!" with ErrorType.Info when nothing was written. The designer code sets the grid to AvaSelectionMode.FullRowSelect, and Load then overrides it with CellSelect so the "Ziel" combobox column can be edited cell by cell. The enums now probably offer only a coarser set of members. Across the codebase the mapping is consistent. Info, Cancel and Other become ErrorType.Information, Values becomes ErrorType.Error, and every grid selection mode becomes AvaSelectionMode.SingleSelection. I follow that same mapping here rather than adding compatibility aliases to the enums. Aliases would keep names alive that no longer stand for separate behaviour.

The catch is that the designer assignment and the Load assignment end up setting the same value. The Load override no longer changes anything, and the comment about replacing the designer's FullRowSelect goes stale. That comment still needs a look. I also need to check whether SingleSelection still lets the user open and change the combobox in the "Ziel" column, since that is why cell selection was chosen. Beyond that, the remaining forms and ContentOrigin.Invalid usages elsewhere need the same treatment. A test, or at least a manual check, should confirm two things. First, applying with zero written items still shows the info notice rather than an error. Second, the target combobox stays editable.